When the apply-rules request comes in with a book key in "k" that has no matching book in the session, it fails with an unhelpful error. Instead it should return a clear, localized "book not found" style message through the normal error result, and not try to save anything back to the session.

Today the handler reads thisBookKey from the query string and indexes mhBookDatas with it straight away to build moBaseBook. If the key is missing or stale, for example after the session was reset, that lookup fails before the book exists. Control still reaches the RTN label, which unconditionally calls SaveBookToSession with moBaseBook. At that point moBaseBook is probably Nothing, so the cleanup path can fail too, or write a null book into the session.

I'll check ContainsKey before the lookup and throw an Exception with the localized S00643 text from mRm. That way the existing Catch builds the error result the same way as other failures, and I avoid a separate early-exit path. At RTN I'll call SaveBookToSession only when moBaseBook IsNot Nothing, and update the comment to match. I should still look at how S00643 reads in the resource files. A test should send an unknown k and expect that message in the result, with the session left unchanged. A valid key should still save the book back.